The guardian list shows wrong prices. After the guardians are sorted by level, each entry's price no longer matches its character. Also, one character description that cannot be converted stops the whole list from loading. Every valid guardian should appear, each with its own price.

When the server response arrives, the code converts each entry of RSP.characters into an OpponentInfo. It stamps each one with index equal to its position in m_opponents and appends it. It then fills priceList from RSP.prices, probably in the same order. After that it sorts m_opponents with GuardianSortByLevel. The sort only reorders the opponents, so priceList stays in server order and the prices become misaligned. Separately, a null conversion causes a return. That drops every guardian after it and also skips the price and sort steps.

My plan is to skip null entries instead of returning. For each kept opponent I record its position in the source list, keyed by the pre-sort index it already carries. After sorting, I rebuild priceList by walking the sorted opponents and looking up each price through that source position. This reuses the index field rather than adding a new one. It also handles skipped characters, because server prices stay keyed by the original character position and not by the filtered position.

If prices is shorter than charList, that opponent gets no price and later entries shift, so I still need to look at that case. I should also check whether any other code expects index to follow the sorted order.

A test should pin down three things: prices follow their characters after sorting, a null entry in the middle still leaves the rest listed, and the price next to a skipped character is not reassigned.